The delinquency tree-building code passes bare 0 literals as the access-code arguments to AddCodeNode when it adds scheme, actions, milestones-folder and milestone nodes. The other billing files are moving away from magic numbers, so this should too. A reader cannot tell whether 0 means "no restriction", "default" or something else, and the value can silently drift from what the rest of the module treats as the default access code. Every place that means "default access" should state that by name, and tree behaviour should stay the same.

Each of the four node builders calls AddCodeNode with a node info, a context-menu name, an access code, a second string argument, a second access code, and a node type such as "page" or "none". The scheme and milestone nodes pass a real access code for their context menu: m_OPENSCHEMEACCESSCODE, m_OPENMILESTONEACCESSCODE, and m_ADDMILESTONEACCESSCODE for the milestones folder. The trailing access code in all four is a literal 0. The actions folder has no context menu and passes 0 for both access codes. Those zeros mean "default access", but nothing in the call says so.

I'll replace each of these zeros with m_DEFAULTACCESSCODE. That matches the member-field naming of the other access codes in the same calls, and it is consistent with the other billing files, which are swapping raw result numbers for ResultCodesApplet and Common.Errors names. I'd rather refer to one named default than introduce a local constant per method, so that any later change happens in one place. m_DEFAULTACCESSCODE probably needs to be declared, or confirmed to exist, next to the other access-code fields. Its value must be 0 so behaviour does not change. Whether AddCodeNode treats 0 specially is still worth checking before I lean on that.

There is an edge case in the actions node. Its first access code goes with an empty context menu, so a default there should be harmless. Still, I'll confirm that AddCodeNode does not gate node visibility on that value. A test should build the tree for a scheme that has actions and milestones. It should then check that the node texts, parent ids and node types are unchanged and that the context menus still appear for the same access codes as before.